Two tests, the Scarlet arena test and the Expedition test, each send a request themselves in the middle of the scenario: the hanging-hero removal request and the expedition reset request. They then assert that the request went out under its own header. That step does not exercise any client flow. The test makes the call it then checks. It makes both scenarios longer and ties them to header routing they are not about. The tests should cover only how the client follows the server's pushes and answers, and their descriptive comments should match.

In ScarletArenaMatchRemoveAndOverFollowTheServer, the hanging push replaces `pvp.saSuspensionHeroIds`. The test then calls `Util.MsgSend(new PVPRemoveRequest { hero_id = 1002 })` itself and checks through `BattleSent<PVPRemoveRequest>(UGHeader.PVP_REMOVE_HERO)` that the hero id went out. ExpeditionKeepsStagesAndDropsFallenHeroes does the same with `YuanzhengResetRequest` and `UGHeader.YUANZHENG_RESET` before answering with `YuanzhengResetResponse`. In both cases no game code produces the request. The test is its own caller, so the assertion shows only that `MsgSend` routes that message type to a header. That is a property of the send path, not of the arena or expedition logic these tests describe.

I am dropping those two sends and their `BattleSent` checks rather than replacing them with a UI- or manager-driven send. The tests are built around server answers fed through `Answer(man, ...)`, and nothing in them shows a client entry point that would issue these requests on its own. If header routing for these messages needs coverage, it probably belongs in a dedicated send-path test. I have not checked whether one exists. The rest of each scenario does not depend on the removed sends. The over push still triggers `PVPRewardRequest` under `UGHeader.PVP_REWARD`, and the reset answer alone drives the step, the count and the cleared EXPEDITION_BATTLE formation.

The comments above both tests also name the removed behaviour: the pick going out as PVPRemoveRequest, and the reset as YuanzhengResetRequest with its own header. They need rewording so they describe only what the tests still pin down. For the arena, that is the hanging push replacing the list, and the over push keeping the old level and score, counting the entry and asking for the reward. For the expedition, that is the reset's answer starting over and clearing the team. The remaining assertions stay as they are, and no other file needs to change.